When a URL-paging behaviour has no base URL configured, the request sent for each page should be the whole address, for example the original URL with the page parameter added. Today the scheme and host get lost when the page number is added, so those requests go to the wrong place.

Right now both paging handlers rebuild the address through url.Builder, set the query with the page parameter, and then take a Substring starting at _webserviceBaseUrl.Length plus url.UriOffset. A missing BaseUrl becomes an empty string, and the constructor comment says the cut then starts "after the port offset only". For a full address like a plain http URL, that cut drops the scheme and host, and the caller receives a fragment instead of the address it passed in. The fix is to branch on an empty base URL and hand on url.Builder.Uri.AbsoluteUri. When a base URL is set, the existing Substring keeps its current behaviour. I am not changing how UriOffset is computed, because the relative case depends on it.

The same expression appears in both the Pelrobex.Data.Transform.Webservice and Pelrobex.Data.Transform.Webservices handlers, so I need to update both, along with the outdated constructor comment. The test should page a full URL with no base URL and check that the address sent is that URL with p=1 as the query.